In the wizard dialog's localization code, the comment on the instructions label says the text is read only there and goes stale as the user moves between steps. That is not how the wizard behaves. The comment should describe the real behaviour so no one "fixes" a problem that does not exist.

The localization method sets lblInstructions.Text from a key made of the label name plus the current mStep, so each wizard step has its own text. The comment after that claims this is the only place the text is read. It concludes that the label keeps whatever step was current when the method last ran. But ShowPage sets the instructions the same way for each step it shows, so the label follows the wizard. The comment is simply wrong, and a reader could be misled into adding redundant refresh code or moving the lookup.

I'm changing only the comment. Keeping the assignment here still makes sense, because it fills in the text for the current step when the localization method runs, using the same key form as ShowPage. The code does not change, so there is no new test. A useful check would pin down that the instructions text matches the shown step after moving forward and back. This fits with correcting other misleading comments nearby, such as the country combo's first entry and the unused read-only text.